The transfer status values across the app are being moved to one shared vocabulary. Batches now use InProgress instead of Running, and items that are waiting to run use Queued instead of Requeued. The transfer worker base class still checks for the old names. Once the enums change, it will stop building or will silently skip batches and items that should run. It needs to recognise the new status names.

In TransferWorkerBase, the worker makes three checks. It returns early unless the batch's TransferStatus is BatchTransferStatus.Running. When it reloads an item, it runs it again only if the status is TransferStatus.Requeued, and only if a database query (AnyAsync) finds that its batch is still Running. It also checks the running batch from _transferTracker.GetRunningBatch for Running. The other handlers are moving to the new names. ResumeBatchCommandHandler, ResumeAllUserBatchesCommandHandler and RetryWorker now write or read BatchTransferStatus.InProgress, Paused and Failed. QueueDownloadAssetsCommandHandler picks up items whose status is TransferStatus.Queued. So this worker has to compare against InProgress and Queued, or resumed batches will never pass its guard.

I will map the names one for one and leave the control flow alone. Requeued becomes Queued, but the comment above that check still says "Requeued" and should be reworded. Queued may now also cover items that were never started, not just ones sent back to run again. That could change which items this path picks up, so it probably needs a look. Tests should confirm that a batch resumed to InProgress gets processed. They should also confirm that an item in Queued runs while its batch is InProgress, and is skipped when the batch is Paused.